The scene description lists things a player can act on, but it leaves out the water bucket in the pasture. A thirsty sheep dropped beside the bucket drinks from it, so the listing should report each visible bucket with its on-screen position. Without that, nobody can tell where to drop the sheep.

The scene listing builds `lines` from objects that have handlers. After those it adds the shop's chest, tabs and items. The water bucket has no handler, so it never gets reported, even though dropping a thirsty sheep beside it makes the sheep drink. I need a separate pass over every active `Consumable` in the scene, kept to those whose `poolType` is `ObjectPool.ObjectType.kDefaultWaterBucket`. Matching on the pool type avoids reporting other consumables, probably food. I can't rely on a handler lookup here, because the bucket has none.

For each bucket I convert its position to a screen point with `Camera.main.WorldToScreenPoint`. I keep it only when x is between 0 and `Screen.width`, inclusive, which drops off-screen buckets. I don't check y, which matches a horizontally scrolling pasture. The entry gives the name and the rounded x and y, formatted with `CultureInfo.InvariantCulture` so the decimal output doesn't change with locale. A test should check that an on-screen bucket shows up with its coordinates, and that an off-screen bucket and other consumables do not.